Leaving the book through the toolbar's exit button must save the reader's profile (page, scale, bookmarks) and close the page, whichever buttons the toolbar holds. The test covers only a toolbar with a bookmark and the exit button. It should also cover a fuller toolbar, including jump page, erase, delete all, layout, drawing board, insert object, drag and partial zoom, so that a regression in any of them shows up.

The test for leaving the book builds its settings with `ReadingScreen.Settings("BookMark", "ToolBarExitEbookButton")`. So the toolbar it runs against has only those two buttons. Buttons such as `EraseButton` set up their images and behaviour when constructed, and some are probably involved when the profile is written on exit. None of that runs in this test. `EraseButton`, for one, sets no image name of its own and relies on whatever default it inherits. With many buttons on the toolbar, that could break saving or closing.

I'm adding "JumpPage", "Erase", "DeleteAll", "AdjustBookLayout", "DrawingBoard", "InsertObject", "Drag" and "PartialZoomIn" to the settings the test builds. I'm also updating the comment to say the profile is saved whatever the toolbar's buttons are. The assertions should stay as they are: the profile file is written, the page closes, and the bookmarks come back on the next start. To make the fuller toolbar work, `EraseButton` now sets `ImageFileName` to "btndeleteV2_" before `setUnPressImage`. Other buttons probably need a similar look.